The synchronizer's tests leave three things the service is supposed to do unchecked. The first is that a processed lot's data lands, for the ERP, in the seller's output folder. The second is that with compressed output turned on, those files arrive as a single zip. The third is that when a seller's C.A.I. is about to expire, an email warning goes out.

Any of these could break and the suite would stay green. The tests need to be able to change settings and seller data after setup, the way a restart or the desktop would. Then all three behaviours can be covered end to end.

Today `Preparar` saves the configuration and reads it back. It pushes the read copy into the service's `configuracionLeida` static through reflection and returns that copy. A test that wants a different option, such as `ArchivosSalidaZip` or the C.A.I. warning address and days, has no supported way to change it afterwards and hand it to the service. Seller data has the same gap. The only helper is `VersionAppMovil`, which sets one field on the `Vendedor` and saves it. That covers the old-version lot test but nothing else.

So the support class needs two general tools. The first is a `Guardar` that saves a configuration and gives the service a freshly read copy, as a restart would. `Preparar` can use it too. `Preparar` can then return the configuration it built, since tests will mutate that object and call `Guardar` again. The second is a `CambiarVendedor` that takes an action on the seller and saves it as the desktop does. It replaces `VersionAppMovil`, and the old-version test switches to setting `VersionAppMovil = "2.1"` through it. I prefer these two general helpers to one more single-purpose helper per field, because each new test would otherwise grow the helper class.

For the lot test I add a check on the output. A `Pedidos.txt` file should be in `salida` under the seller's FTP folder. It has no header, and the order number is the fourth field, which for the sample lot is 7. I assert on that field rather than the whole line so the test doesn't break on unrelated columns.

For compressed output I add a separate test. It turns on `ArchivosSalidaZip`, drops lot 1, and runs one pass. Exactly one file should then be in `salida`, its name ending in `_1.zip`. Its `Pedidos.txt` entry should carry the same 7 in the fourth field. Asserting with `Assert.Single` also pins that the loose text files are not written alongside the zip.

The C.A.I. notice fits the route test, because the warning check probably runs on a normal pass. I wrap that test in a local SMTP sink and pass its port to `Preparar`, which has to accept an SMTP port for this. Then I set `ParaVencimientoCAI` and `DiasVencimientoCAI = 10`, and give the seller a C.A.I. expiring `DateTime.Today.AddDays(3)`. Using `Today` rather than `Now` keeps the day count exact regardless of the time of day. Three days is well inside the ten-day window, so it is clearly in range rather than on the boundary. I expect exactly one message, containing "Faltan 3 d". I match only that prefix so the assertion doesn't depend on how the accented "días" gets encoded in the mail body.

The route test's existing checks stay as they are: the package exists, the `ruta_nueva.txt` request is consumed, and the clients and products come out in the package. They just move inside the sink's `using` block so the sink lives through the whole pass and the message assertion. I still need to confirm that the sink type and its text helper exist in the test project, or write them. I also need to check that `Preparar`'s SMTP parameter is wired into the configuration's mail settings.